The Troubleshooter tests carry their own copy of the reflection plumbing for driving WinForms: reading controls and fields, setting properties, typing into controls, catching message boxes, and running SQL against the agent database. The GUI tests already have an equivalent and more capable set, so the two have drifted apart, and fixes to one do not reach the other. In particular, message-box capture works differently in each. The Troubleshooter tests should use the same helpers as the GUI tests, with no change to what they check and no duplicated plumbing left behind.

Today TroubleshooterTests defines its own binding-flag constant, a Forms assembly handle, and a set of helpers. Field reads only fields, looking them up on the Troubleshooter type. Prop gets and sets public properties. Text and Enter are built on those two. MessageOf starts a Forms timer that polls Application.OpenForms for a MessageBoxForm, reads its msgbox_text field and closes it. Sql runs a parameterised statement and discards any result. GuiTests has private versions of nearly all of this: Get, Set, Call, Text, Enter, Answering and a Sql that returns the first column. Keeping two copies means two ways of catching dialogs, which is the part most likely to break.

My plan is to make the GuiTests helpers internal and pull them in with a static using of Security.Tests.GuiTests, then delete the local copies. I prefer this to moving everything into a new shared helper class. The GuiTests versions are already the richer ones, and widening their access is a small change that leaves GuiTests' own call sites alone. Field becomes Get, Prop becomes Get or Set, and MessageOf becomes a one-line wrapper over Answering.

There are some behavioural differences to check. Get looks up a field on the object's runtime type with the broad flags and falls back to a property, also with the broad flags. For a Troubleshooter instance that finds the same private controls Field did, and it is more lenient for property reads. Set is still public-property only, as the old setter was. Call picks the first method with the right name and parameter count. For Show with no arguments it should land on the parameterless overload, since that is the only zero-parameter Show, so it replaces the GetMethod call with Type.EmptyTypes. I am keeping the local Handle because it accepts explicit arguments. A member declared in the class takes precedence over a using-static import, so it shadows GuiTests.Handle rather than clashing with it. Inside it I route through Call, passing the argument array straight into the params parameter.

MessageOf turns into Answering(job).SingleOrDefault(). With no answers queued, Answering closes any dialog left over and records what was said. So a single message box still gives its text, and no box still gives null. The difference is that two boxes now throw instead of silently keeping one. I think that strictness is welcome, because every caller expects at most one message. Sql now returns a list, which Unmap and the other callers simply ignore.

Other things have to follow. ShowTab, DoubleClick, the settings-tab test, the Exec_Click test and the no-database tab check all switch to Get, Set and Call. Once the local helpers are gone, the file's usings need a look, and so does whether Any is still referenced anywhere else in the file. The BaseType-assembly lookup can go with the timer. Everything newly made internal in GuiTests except Handle has to stay internal, because this file now depends on it.

No new tests are needed. The existing Troubleshooter tests are the check, and they should pass unchanged in what they assert: the tab list and disabled button when there is no database, the settings table matching its row count and schema revision, and the query result grid. Message-box texts also have to come through exactly as before. Those tests exercise the new MessageOf path and confirm that the Troubleshooter's private fields still resolve through the GuiTests lookup.